Several variable names in the user controls and admin pages mislead readers. Here, `intItemID` suggests an integer, but it holds the label's text as a string. I want names that say what each value really is, so the code is easier to read and maintain, with no change in behaviour.

In this delete loop, each grid row's `LabelNewsID` text is read into a variable named `intItemID`. The Hungarian-style "int" prefix is wrong, because the value is a string and only becomes an int through `Convert.ToInt32` when the `delete from Megs` statement is built. I'll rename it to `itemID`. That matches the `ItemID` column it filters on and drops the false type hint. The other files get the same treatment: `NewsID` becomes `infoID` where it feeds `BuyInfo.InfoID`, `item` becomes `postLimit`, and the misspelled `InfoTypeVaule` is corrected.

The scope is deliberately narrow. It is a pure rename of a local, so the SQL text, the checked-box test and the UserId quoting stay identical. Reworking the query building or renaming the control ID `LabelNewsID` is a separate concern. Renaming the control ID would also mean markup changes that I probably want to check separately. A test only needs to confirm the page still compiles and that deleting checked rows removes the same Megs records as before.